In the grades (Notas) screen, if I pick one class and then another, the second class still shows the first class's assessments and students. The view model stays alive between visits. Choosing a different class should load that class's own assessments and students, so grades are not seen or entered against the wrong class.

The `TurmaSelecionada` setter in the Notas view model stores the new class and raises property changed. It does nothing else. The view model is a singleton, so `ListaAvaliacao` and `ListaAlunos` keep what they held for the previous class. OnAppearing probably loads these lists only when they are empty, so a second class reuses stale data. The fix is in the setter: when the incoming `SeqTurma` differs from the current one, I set both lists to null before storing the value. The next OnAppearing should then fetch fresh data. I still need to check that OnAppearing actually treats null as "load".

Re-selecting the same class keeps the cached lists, which avoids a pointless reload. The null-conditional comparison also covers a first selection, and a null value still clears the lists. The Frequencia view model has the same singleton problem, and I fix it the same way, comparing `Codigo` and resetting `Items`. The `SELLEZO.Framework.Extensions` using directive appears unused and can be dropped. A test should show that switching classes clears both lists, and that setting the same class leaves them untouched.